Several test classes each keep their own copy of the same helpers: starting the village session with the guide's opening card answered, clicking where a world point shows on screen, and pressing a UI button by its object name. The copies have drifted. Some round coordinates with the current culture, some format invariantly, and some tests reach into other test classes to borrow these helpers. I want one shared, consistent set that every test class uses, so a fix lands in every class at once.

This test class defines private Village, ClickAt and Press helpers. Village starts SettlementSandbox, or New Game from the title, and clicks through guide.start and guide.dismiss. ClickAt and Press format screen coordinates with culture-dependent "{x:0}" interpolation. Another test class has a near-identical copy whose Village lacks the newGame option. A third class exposes internal ClickAt and Press, and other tests call it as TradeAndImmigrationTests.ClickAt. Callers also lean on BuildingTests.Click and BuildingTests.Screen. So the helpers live wherever they were first written, and test classes depend on one another for plumbing.

The natural home is GameSession itself, which every test already uses. There I'll expose public static Village, Screen, ClickAt, Press (by name and by Selectable) and Click. This file then only needs `using static TopDownActionRPG.Tests.GameSession`, so existing calls to Village(), ClickAt(...) and Press(...) keep compiling unchanged. I'll format with FormattableString.Invariant and no rounding, so the script never gets a comma decimal separator under another locale. The script's mouseclick parser still needs checking to make sure it accepts fractional coordinates. Village has to use GameLocalization.Get directly, because the tests' T helper isn't available there. The remaining Drag helper stays local for now. Other classes that call BuildingTests.Click/Screen or TradeAndImmigrationTests.ClickAt/Press must switch to the GameSession versions. The existing village, trade and immigration tests should still pass as they are and serve as the check.